Tidy up the readability of the SQL backup/restore helper class without changing what it does. Today `ErrorList` is declared and initialised with the fully qualified `System.Collections.Generic.List<string>` type, which is noisy next to the rest of the file. Two query methods also name their local data adapter `addapter`, a misspelling that makes the code look careless and is awkward to search for. The wanted outcome is shorter type names and correctly spelled locals, so the class is easier to read and maintain. Behaviour, public members and the SQL text must stay exactly as they are.

`SqlBackUpRestoreUtils` declares `ErrorList` as `System.Collections.Generic.List<string>` and, in the constructor, assigns `new System.Collections.Generic.List<string>()`. The file's usings cover `System`, `System.Data`, `System.Data.SqlClient` and `System.Linq`, but not the generic collections namespace, and that is the only reason the full name is spelled out. The method that reads the master file path and the method that builds `DbFilesInfo` from `sys.database_files` both open `_Con`, wrap a `SqlDataAdapter` in a `using` block named `addapter`, and call `addapter.Fill(dt)`. The name is simply misspelled.

I'll add `using System.Collections.Generic;` and shorten both mentions of the list type to `List<string>`. I could have aliased only `List`, but the plain namespace import is the usual convention and costs nothing. I still need to check that nothing else in the file defines or imports a type called `List` that would now be ambiguous. Renaming `addapter` to `adapter` only touches locals scoped to each `using` block. In each block I change the declaration and its one `Fill` call. Nothing outside those blocks refers to the name, so the rename cannot leak. The property's type is exactly the same, so callers of `ErrorList` see no change in signature.

Nothing else in the file needs to change. The SQL strings, the `QuoteIdentifier` call and the `DataTable` handling stay byte-for-byte the same. No new test is needed. The useful check is that the project still compiles and that the existing paths still work: reading the default data path and getting MDF and LDF paths for a database.